When employees are loaded from a data file made of several concatenated archives, the employees in the last archive never show up in the list. Every archive in the file should be read and its employees added once, without duplicates.

The loop walks over dataFile byte by byte and copies each byte into the memory stream MS. From the surrounding structure, it probably turns the accumulated bytes into a batch of MujZamestnanec only when it reaches a header. So the bytes after the last header sit in MS when the loop ends and are never read, and that archive's employees are lost. The per-byte write can also be reached with i at or past dataFile.Length, probably because header handling moves the index forward, so I guard the write with a bounds check.

After the loop I close MS, take its bytes into dataZIP, and if the array is not empty, deserialize it with KlientOdeslaniObjektu.VratDataZIP as a List<MujZamestnanec>. Each employee whose Identifikator is not already in zamestnanci gets added. I do this once after the loop rather than changing how headers are found. The empty check covers a file that ends right after a header. A test should load a file with two or more archives and confirm that the last archive's employees appear exactly once, even when one of them repeats an Identifikator from an earlier archive.